This form still refers to `ToolButton.Query` in its toolbar setup and click handling, and it imports namespaces it no longer needs. It should use the retrieve/refresh button in the unified toolbar button set, so that it matches the other forms being migrated and keeps building and behaving the same: the refresh button reloads the settle list.

Right now `GetButtons` sets `CommonButtons` to Query and Close, and `ToolStripItemClick` maps `ToolButton.Query` to `RetrieveSettleList`. Other forms in this migration are moving from the older names (Query, New, Export, Exit, and the Action* variants) to Refresh, Add, ExportToExcel and Close. So this form should use `ToolButton.Refresh` too, or it will fall out of step with the shared toolbar vocabulary.

The button array and the switch case have to change together. If I change only one, the refresh click will fall through and do nothing. I keep Close as it is. While I'm in the file, I'll drop the `using` directives that are probably unused or point at namespaces that are going away: ToolService, SOLRIFEN Resources, TDSService, and QUADEDOR.Common.Resources. I still need to check that nothing in the rest of this class depends on them. A test should check that the toolbar shows Refresh and Close and that clicking Refresh still calls `RetrieveSettleList`.